Gravitational acceleration is written as a bare 9.81 in several places across the structural code. These include spectral acceleration in the design codes, total gravity weight, and the weight-to-mass conversion in quantity takeoff. The value should come from one shared source so it cannot drift between modules and can be changed in one place.

In this method, once T exceeds info.Tb, the spectral value is computed from ag = info.A0 * info.I * 9.81 with TD = 2.0. The result is the larger of the descending-branch expression and 0.2 * ag. Otherwise it goes to Etki_B_TablosuDegerleri.InterpolateSar. The same literal 9.81 shows up in the other spectrum routine, in GetTotalGravityWeight, and in the Metraj volume-to-mass conversion. If someone later wants 9.80665 or a different unit system, they will have to hunt down every copy, and missing one gives results that disagree with each other.

I'm switching each occurrence to ZENTEZO.FiniteElements.Calculate.Gravity, which already lives with the solver. I'm keeping the fully qualified name rather than adding a using. FiniteElements is probably the natural owner of that constant, so the structural code should read it from there rather than introduce a separate local one. I still need to confirm that Calculate.Gravity is 9.81 in consistent units, so that outputs don't change. The InterpolateSar path probably has its own copy of g and needs a look too. A test should check that Sa for T above Tb and below it, and the total frame weight, are numerically unchanged.